The two subscriptions in SellItemListController, one on ObserveReplace and one on ObserveCountChanged, name their lambda parameter `item` but never use it. Readers may think the handlers depend on the changed element. The parameter should clearly show it is ignored, with no change in behavior.

Both reactive pipelines delay and throttle events, then run DespawnAllItemObj and SpawnAllItemObj. The handler rebuilds the whole list, so the event value is never read. Calling the parameter `item` suggests the code looks at a specific element. For ObserveCountChanged that is plainly wrong, since the payload is probably a count rather than an item. I'll rename both to the discard-style `_`, which matches the `_ =>` subscriptions elsewhere in the project, such as the SisterTalkController handler.

I'm not using the payload to patch individual entries. That would change behavior and add risk. This is only a readability cleanup, alongside similar renames in other controllers. The Delay and ThrottleFirst timings and the rebuild calls stay exactly as they are. No test needs to change. At most, a check that replacing an item or changing the count still triggers one rebuild would confirm nothing moved.